Listing where a system type category is used does not work once a category has more than one use. Every entry is filled from the first result row, so all of them carry the same id and the listing fails or comes out wrong. Each table and column that uses the category should give its own entry, and the collection should be readable through colSQLWhereUsed.

The loop in the where-used lookup runs over the second dimension of sArray, from LBound to UBound. Yet it passes dt.Rows(0) to Unpack on every pass, so every SQLWhereUsed it builds comes from the first row. The entries are keyed by id, and the comment notes that a repeated id makes Collection.Add raise an ArgumentException with no Catch. So a category used in two columns fails on the second entry. The fix is to drive the loop from dt, going from 0 to dt.Rows.Count - 1 and unpacking dt.Rows(i). That ties each entry to its own row and keeps the bounds of sArray out of the count. An empty result runs the loop zero times. I still pass sArray and i to Unpack unchanged.

The colSQLWhereUsed property reads and writes mColProperties.Item("colSQLWhereUsed"). That probably fails when no item exists under that key, so I move it to a plain field, mcolSQLWhereUsed. I still need to check that the field is declared and that a collection exists before the first Add. A test should save two uses of one category, on the same table in two columns, and assert that the lookup returns two entries.